Two problems in the media download and storage code. First, files whose names contain spaces, ampersands or other reserved characters fail to download or fetch the wrong file, because the name goes into the update request unencoded. Also, the download's web client is never released. Second, the free-space check looks at the process's current directory rather than the drive where media is stored, so it can pass or fail on the wrong disk.

Today the download builds its address by joining HostUrl, the token and media.FileName into the "/update" query string. The file name is added raw, so a name with "&", "#", "+" or a space corrupts the query, and the server sees a truncated or different filename. I'll wrap the name in Uri.EscapeDataString. That encodes every reserved character, which is right for a single query value. UrlEncode would write spaces as "+", and it would add a dependency. The token is left unescaped; that is probably fine for its format, but it is worth a look. The WebClient is created and never disposed. I'll put it in a using block, set the optional proxy inside it, and assign decryptedData there. The hash check and the rest of the method after the download stay as they are.

IsEnoughSpace passes System.Environment.CurrentDirectory to GetTotalFreeSpace. The working directory depends on how the app was launched, and it need not be on the drive that holds MediaPath. I'll use Path.GetFullPath(MediaPath), which also resolves a relative MediaPath. GetTotalFreeSpace probably matches drives by root, so that needs checking. The threshold FREE_BYTES_LIMIT + AVERAGE_FILE_SIZE is unchanged. Tests should download a file whose name has spaces and "&" and confirm the server receives the exact name. They should also confirm that IsEnoughSpace reads the media drive when the working directory is on a different one.